When a level is completed, the score count on the completion panel runs over a few seconds. Two actions during that count go wrong. Watching the reward video doubles only the part already counted, not the whole sum. Tapping Next finishes the award, but the count keeps running while the next level loads and can pay out more. Both should settle the full reward exactly once.

CalculateScore runs as a coroutine. It scales the scores by difficulty: halved on easy, multiplied by 1.5 on hard. It then awards stars and coins step by step, setting flags such as isEnemiesCalculated as it goes. calculateRewardIfSkip, which the Next button uses, awards whatever the count has not reached yet, but it never stops the coroutine. That lets the count go on awarding after the skip. The skip also scales the scores by difficulty again even when the count has already scaled them. ScoreMultiplier works on playerCoins as they stand, so a video watched mid-count multiplies only a partial sum.

My fix is to keep the coroutine handle when starting it and stop it inside the skip path. I'll add an isScoreScaled flag that CalculateScore sets, so the skip scales only when needed. ScoreMultiplier will call calculateRewardIfSkip first when the count is unfinished, so the whole sum gets multiplied. The tests should check that the multiplier during the count gives 300 in TotalScoreText and in PlayerCurrency, with 3 stars. They should also check that after Next, waiting does not raise stars or currency past 3 and 150.